When saving door values from the door pivot fails, nothing tells the user and nothing is logged. SetValuesFromDoorPivot is an async void handler, so its exceptions escape where no one can catch them. Failed saves should be logged and surfaced through the project-level error indicator, like other async handlers.

SetValuesFromDoorPivot is an async void event handler. It reads CurrentDoorPivotField from the door pivot flyout view model, not the sender argument. It awaits VML.DoorViewModel.SetValuesFromDoorPivot inside a try. The finally block removes the loader entry, so the spinner already clears on failure. There is no catch, though. Any exception from the save leaves the async void method unobserved: nothing logs it and the user gets no signal. Because the raiser cannot await the handler, wrapping the call site does not help. The handler has to catch the exception itself.

I'm adding a catch that calls Logger.Error and sets VML.ErrorViewModel.ProjectLevelError to true, matching FieldSelection_DropDownClosed and the other async void handlers I'm fixing alongside it. I'm leaving the finally as it is so the loader key is still removed on both paths. I'm also updating the doc comment to describe the new behaviour.

A test should make the save throw and check three things: the error is logged, ProjectLevelError becomes true, and the loader entry is gone.